When the genre list fails to load, because the reply is not OK or the response is missing, the screen stays busy indefinitely. Whatever the reply, loading the genre list should end with the busy state cleared. A failed load should leave an empty list, not a screen stuck loading.

Right now LoadGeneroList sets IsBusy to true and fetches "Genero/List". It clears IsBusy only inside the branch where the status code is OK. Any other status leaves the screen busy. A null vol_response is worse: reading StatusCode on it throws before the check happens, so the busy flag is never cleared. The doc comment even records that only an OK status clears IsBusy. I'll check the status with a null-conditional and clear IsBusy after the if block, so it is cleared on every path. I'll also update the comment to say a failed load leaves an empty list.

This method loads a single list once and has no paging, so I won't do the page-number rollback that the paged loaders in other view models are getting. The category list loader has the same bug and gets the same fix. A test should cover three cases, a non-OK status, a null response, and an OK reply, and check that IsBusy ends false in each. On failure GeneroList should stay as it was.